The SMTP response messages, such as the get-template reply, build their base message without naming a content type. They also import MessageBus.Attributes and MessageBus.Extensions namespaces they should not depend on. Both the template-entry reply and the error reply should declare JSON as their content type openly and match the Salt responses, so the wire format does not hinge on a base-class default.

Both constructors of SmtpGetTemplateResponse call the base with Name and a named replyTo: routingSource.ReplyTo. Whatever content type the message carries therefore comes from the base constructor's default, which I'd rather not rely on. The Salt responses already call the three-argument form of (Name, content type, ReplyTo), currently through MimeContentTypes.Json. That constant probably comes from the Attributes namespace I want to stop importing, so I'll pass "application/json" as a plain string here. I'll move the Salt files to the same literal so the message library uses one form. After that, the Attributes and Extensions usings in this file look unused, and I can drop them.

I need to keep the argument order right: content type goes second and ReplyTo third, as the Salt calls do. CorrelationId, TemplateEntry and Error handling stay as they are. The sibling SMTP responses, SendTestEmail and GetTemplateListItems, need the same treatment. Other message classes still need a look for anything else pulled from those namespaces. A test should check that both the success reply and the error reply carry content type application/json and keep the reply-to and correlation id from the routing source.